We are adding tests for the plan drawing types (A–D, 0A, 0B), and they need the same steps the equipment-type tests already use: typing commands without letting any dialog through, finding a type's settings file under 我的圖面\繪圖圖面, and reading the last library navigation sent to the host. The design-center tests likewise own a throwaway-editor helper that other suites want. Today each suite keeps its own private copy, so a new suite either duplicates them or can't use them. Make these steps shared across the test suites so every suite behaves identically and fixes land in one place.

Right now the equipment-types test class has three private helpers besides Layer. TypeQuietly sends lines through host.TypeAnswering with HostFixture.CloseIt and asserts that no modal window was shown. If one was shown, the failure message joins the typed lines and the shown windows with " / ". SettingsPath builds host.DataPath("我的圖面\繪圖圖面\" & file & ".txt"). LastNavigation scans CommandLine.HostLog from a given index for the last entry that contains "_adcnavigate". The new plan-types tests need all three. The design-center tests also keep a private EditorOpens that other suites could use.

The shared home already exists: the Dialogs module, which holds the helpers that drive the plug-in's dialogs. I'll move the helpers there instead of adding a base class or copying them into the new file. Test classes here take HostFixture by constructor through the "host" collection, so a base class would fight that pattern. TypeQuietly and SettingsPath both take the fixture, so I'll make them extension methods on HostFixture. Call sites then read host.TypeQuietly(...) and host.SettingsPath(...), and the fixture type itself stays unchanged. LastNavigation only reads the static CommandLine.HostLog and has no fixture to extend, so it stays a plain module function. Callers keep writing LastNavigation(since) unqualified, because the module's members are visible without qualification. EditorOpens also becomes a public module function. Its body stays as it is: it puts a shell-script notepad.exe on the PATH, restores PATH in a Finally, polls for the log for up to 5000 ms, then sleeps 200 ms before reading.

The Dialogs module needs Imports for System.IO and Xunit, because of Assert, Path and File. I'll fully qualify Autodesk.AutoCAD.Host.CommandLine rather than import the whole namespace into a module that is mostly about forms. I should check that the module's namespace is visible to both test classes. Since it already serves DesignCenterTests, it probably is.

In the equipment test class, every TypeQuietly call becomes host.TypeQuietly, including the two-argument ParamArray calls such as the legend and DCoff sequences. All three SettingsPath uses become host.SettingsPath: the first-record regex in the switching test, and the missing-file and bad-record tests. The bad-record test still reads the file, writes a bad version and restores it. The MissingSettingsFile test keeps calling host.TypeAnswering directly, because it expects a window to appear; it must not go through TypeQuietly. In DesignCenterTests I'll drop the private EditorOpens. Flat stays there, since it is specific to that suite. Its remaining System.IO imports are still needed for the other file reads.

One name risk: a class member named LastNavigation or SettingsPath would shadow the module versions. After the change, neither class defines them. The extension methods must not collide with any instance member on HostFixture. An instance method named TypeQuietly or SettingsPath would quietly win over the extension, so it's worth a quick check of the fixture.

For tests, the refactor should leave every existing equipment-type and design-center assertion unchanged and still passing; that is the real check that behaviour was preserved. Most important is that a dialog opened during host.TypeQuietly still fails the test with the same joined message. A navigation check with a stale since index should still return Nothing. The new PlanTypesTests then prove the helpers work from a second suite: they reset layers from the last record of each settings file and type "idDraw" & key through host.TypeQuietly.